When this program runs under Mono on a non-Windows system, its checks for the abort file, the Emdeon error file and the activity file always report the file as missing, even when it is there. As a result a user's abort request is ignored, the error file is never read, and an existing activity file is written again. On Mono these checks need to find files the same way the program already opens them.

The file paths (WEB_ECS_ABORT_FILE, EMDEON_ERROR_FILE, WEB_ECS_ACTIVITY_FILE) are probably written in Windows style with backslashes. Under Mono, MONO_IOMAP remaps those backslashes when a file is opened, which is why StreamReader and XmlTextWriter work. It does not remap them when File.Exists looks the file up, so that call searches for a name with literal backslashes and returns false. The abort check after login therefore never stops the run. The error-file branch never runs. The activity-file guard always passes, so the file is created again instead of being left alone.

I plan a small private static helper that swaps each '\\' for Path.DirectorySeparatorChar and then calls File.Exists. On Windows the separator is already a backslash, so nothing changes there. I'm choosing this over rewriting the path constants, because the open calls rely on IOMAP and should keep using the same strings. It also avoids changing where the paths are defined. All three existence checks should go through the helper. Any other File.Exists calls elsewhere in the project still need a look. An edge case is a drive-letter prefix such as "C:", which this mapping does not handle. A test on Mono should create each file at the backslash path and confirm it is detected, in particular that the abort file stops the run.